The main window does not lay out properly. The page area doesn't fill the space it is given. The "Главная" and "Закрыть" buttons in the bottom panel and the navigation buttons (such as "📊 Главная") sit at fixed spots instead of lining up along their panel edges. On resize or on different display scaling, the content and buttons drift or leave gaps. I want the page area to fill its container, the bottom buttons to hug the right edge, and the nav buttons to stack from the top.

Right now contentWrapper only has an Anchor to all four sides. That keeps its distances to the edges, but it depends on whatever initial Location and Size it gets. Nothing in the lines I'm touching sets those for it, so the panel probably starts at a default size and never matches the available area. btnSave and btnCancel have a Size of 150 by 40 and no docking. The navigation buttons in the styling loop get a 200 by 50 Size and no docking either. Whatever positions they have are probably set elsewhere or missing, which would explain overlapping or misplaced buttons.

I'll switch contentWrapper to DockStyle.Fill. It then takes whatever space its siblings leave, with no size to compute. btnSave and btnCancel get DockStyle.Right, and each nav button gets DockStyle.Top inside the loop. Docking keeps the declared width for Right and the height for Top, so the 150 and 50 values still matter.

I considered computing Location in code, but it would need a resize handler. Docking has two ordering catches I still need to check. Fill only works right if contentWrapper sits in z-order above the docked bottom panel and side menu. Docked siblings also stack in reverse add order, so the add sequence decides which bottom button ends up rightmost and how the nav buttons order from top to bottom. A manual check should resize the window and confirm the content never slides under the bottom panel, and that the button order is the intended one.